Admin activity entries record creations inconsistently: some services log ActivityType.Create and others ActivityType.Add, so the same kind of event appears under two types. Every service, including the elevator reader handling, should record creations, updates and deletions the same way, so activity history can be filtered and read reliably.

In the elevator service, when a result has no reader yet, the code builds a new Reader with the result's CustomerId and ParentPanelId, adds it to context.Readers and logs ActivityType.Create. Later it logs ActivityType.Update, but only when result.Reader.Id is not 0. A reader restored from a soft delete counts as an update, and a brand-new reader gets only the creation entry. Other services mix Create with Add for the same event, which is probably the root of the inconsistency. I'm moving every call site to one set of past-tense values, Added, Updated and Deleted, rather than keeping both creation names, so each event has exactly one name.

The Id != 0 guard stays as it is. Every _adminActivityFactory.Create and SaveLinked caller in the other services needs the same switch. I also still need to check how ActivityType is stored and displayed, because existing rows may hold the old values and could need mapping or a migration. A test should pin down two cases. Creating an elevator with a new reader logs exactly one Added entry for that reader. Updating one with an existing reader logs Updated.